Undoing a drag of a freehand stroke in the drawing page does not return the stroke to where it was. It lands somewhere else, apparently shifted by the stroke's own span rather than by the drag. After undo, the stroke should sit exactly where it was before the drag, so that the saved picture matches what the user expects.

When a stroke is moved, the move routine builds the offset list. Before replacing PointArray, it sets StartPoint and EndPoint from the old PointArray, so they hold the pre-move first and last points. Undo takes the last history entry, restores StartPoint and EndPoint from it, and calls MoveExistingGraffiti(StartPoint, EndPoint). That offsets the stroke by the vector from its own first point to its own last point, which has nothing to do with the drag. I want undo to shift the stroke by the vector from its current first point, PointArray[0], back to the restored start. For that to work, StartPoint and EndPoint must follow the moved list after a move. The restored start then probably marks the pre-move position, but I still need to check how history entries are pushed.

To pin this down, the existing document viewer test gets two more steps. After the kept zigzag at view rows 560–1290, it drags that stroke 200 px sideways and taps the undo icon. The check stays on picture rows 8–143. The zigzag's start-to-end vector runs a long way down the view, so the old undo would shift it vertically and push the rows out of range. The drag itself is purely horizontal. I also update the comment to describe the drag and the undo.